The code that lays out hearts in the health display casts the heart count to float in its centring offset, which the arithmetic does not need. This is part of a wider tidy-up. The casts should go, and heart placement must stay exactly as it is.

When `direction == 0`, both layout branches move `heartPos` left by half the row's width so the hearts are centred. One branch scales by `hearts - 1` and the other by `hearts + 1`, each cast to float before being multiplied with `transform.right * xDiff` and then `0.5f`. Multiplication runs left to right and the left side is already a vector, so the int operand is probably promoted to float implicitly anyway. That makes the explicit `(float)` pure noise. I remove only the casts, keep the operand order, and leave the rest of each branch untouched.

The edge case I check is the order. If the int expression were multiplied with another int before it met a float, integer arithmetic could change the result. Here it always meets the vector first, so `hearts == 0` still gives -1 or 1 and stays correct. A test should confirm that centred heart positions are unchanged for several heart counts in both branches.